The snippet import form's loading code is hard to follow. Its locals don't describe what they hold. The list of stored shortcut names is called as if it held files. The list of stored snippet code is called as if it held paths. The two XML documents are just numbered. The loop variable is misspelled. A comment names settings elements that the code never reads. Several spots also build a throwaway count variable only to turn it into a string. I want the names and that comment to match what the code does, without changing how the form behaves.

The method that fills the import grid parses the stored settings XML into xDoc. From that it builds two parallel lists. shortkeyFiles holds each stored snippet's lowercased "shortcut" value. snippetPaths holds each "text" value. It then loads the user's chosen file into xDoc2 and walks its "item" elements with a variable named sqlSnippit. For each item it reads SnippetName, SnippetCode, IsActive and an optional ShortKey. It looks up the lowercased name in shortkeyFiles, and on a hit it uses the same index into snippetPaths to fill the comparison column. Nothing there is broken, but the names point a reader the wrong way. Neither list has anything to do with files or paths. The comment above them also claims the alignment depends on settings items having SnippetName and SnippetCode elements, while the queries actually read "shortcut" and "text" under "snippet".

I'll rename the settings document to store and the import document to importFile. The two lists become storedShortcuts and storedCodes, and the loop variable becomes item. I'll reword the alignment comment so it talks about stored snippets having both a shortcut and a text element, since that is what the two queries depend on. The index lookup and the row add keep their exact logic; only the identifiers they use change.

It's tempting to go further and rename the DataTable columns too. "SnippetPath" holds stored code, and "HasShortKey" is really the tick state. But those names are string keys. They are used in DataBindings.Add, in the LINQ over grid cells, and in the method that turns ticked rows into ConfigEntry objects. Renaming them risks a mismatch that the compiler won't catch, and other code probably reads them too, which still needs a look. So I'll leave the column names and the comment explaining SnippetPath alone. I'll also keep the lists parallel instead of switching to a dictionary. A dictionary would change how duplicate names behave, because IndexOf deliberately returns the first stored match.

The other cleanup is local. In the load method, the cell-click handler, the header-click handler and the select-all path, a count variable is assigned from Rows.Count and then immediately turned into countStr. I'll compute countStr directly from Rows.Count in each place. The method that returns the ticked entries assigns its query to snipprefixes and then returns it; I'll return the query result directly. The query itself, with its HasShortKey filter, its field order into ConfigEntry and its null DateTime, stays as it is.

The edge cases to keep in mind are the ones the comments already describe. They need to behave exactly as before. The IsActive read still throws on a missing or invalid IsActive. A missing ShortKey still leaves an empty string. Name matching stays case-insensitive through ToLower on both sides. Duplicate stored names still resolve to the first match. The lists still line up only if every stored snippet has both child elements. I'm not fixing that misalignment risk here. Because every rename is local to the method, nothing outside this file should need to change.

A test should pin down behaviour that a careless rename could quietly shift. Load a file where one item's name matches a stored shortcut in a different case, and check that the comparison column carries the matching stored code. Check that a ticked subset yields exactly those entries from the returning method. Check that the counter label reads n/n after loading and updates correctly after a tick is toggled.